Loading a surface from a CSV file can leave the series in an inconsistent state. If the header parses but the point count doesn't match, or reading fails partway, the series' stored column and row sizes are already overwritten while its data stays as before. Separately, an empty grid with no columns and no rows is not always recognised as having no cells, so fill geometry may be built for it. A failed load should leave the series untouched, and an empty grid should produce no fill geometry.

The CSV loader parses SizeX and SizeZ from the header straight into m_iSizeX and m_iSizeZ. It then reads the points and checks that m_iSizeX * m_iSizeZ equals the list count, returning false if not. When that check fails, or an exception interrupts reading, the method reports failure. But the size fields already describe the file rather than the data array the series still holds. Later code that walks the data using those sizes can then disagree with the array's real dimensions.

The fix is to parse into locals, sizeX and sizeZ, declared before the try block so the validation and array-building code after it can still use them. They drive the count check, the allocation of the SurfacePoint array, and the row-by-row fill with the column index changing fastest. The order must match the comment about SaveToCSV. I need to check that assigning the built array to the series' data updates m_iSizeX and m_iSizeZ through the normal path. I expect it does, since the old code would otherwise have set them twice.

The geometry guard tests triangleCount, which is cellColumns * cellRows * 2, against zero. The comment says fewer than two columns or rows means no cells, so cellColumns is probably the column count minus one. With zero columns and zero rows, both factors are -1 and the product is positive, so the guard misses the empty grid. Testing each factor for being at most zero avoids that sign trap and any multiplication overflow. Tests should cover a header/count mismatch leaving the sizes and data unchanged, a valid round trip with SaveToCSV, and a 0×0 grid producing null fill geometry with SD cleared.